The SQL Server provider's data-access methods store the result of each stored-procedure call in a local named `staus`. The name is a misspelling, and it also describes the value badly, because what comes back is the procedure's return value. The permission-group methods Add, EditById, DeleteByIds and SetOrderByIds use it, and so do the matching methods for roles, systems, servers and server parameters. The local should be renamed in every provider so the code reads clearly and consistently. Behaviour must stay exactly the same.

Each write method in the permission-group provider has the same two steps. It calls `ExecuteNonQueryWithReturnValueParameter` with the stored procedure name and its arguments, and it keeps the result in a local called `staus`. It then returns `Convert.ToInt32(staus) > 0`. The same two steps appear in the role, system, server and server-parameter providers. The name `staus` is a typo of "status". It also suggests some status flag, when the value is the procedure's return value that the helper reads back. That makes the success check harder to follow.

I'm renaming the local to `returnValue` everywhere. That matches the helper's own name, so it's clear where the integer comes from. I considered `status` but rejected it, because it would keep the vague meaning. I also considered folding the call straight into the return expression. I'm not doing that either, because a named local keeps every method the same shape and gives a clean spot for a breakpoint. The procedure names, the arguments and the `SqlServerHelper.ToCommaString(ids)` conversion for the id-array methods all stay exactly as they are. So does the `> 0` test.

The rename is local to each method, so no callers or interfaces change. I should still search the whole project for any leftover `staus` in providers I haven't opened, and make sure the new name doesn't clash with a field or parameter already called `returnValue`. Nothing changes at runtime, so no new test is needed. The existing tests should still show that a positive return value maps to true and that zero or a negative value maps to false.